The preferences dialog's toolbar list is typed as the custom list view control. That control is tied to the market watch windows, which are not yet part of the build. The dialog should build and keep its toolbar list public for other classes.

Today m_ListViewToolBars is declared as CListViewControl, and the field is public so other classes can fill or read the toolbar list. That control casts its parent to the market watch windows, so the preferences dialog cannot stand without that whole family. The list is only used for named items that get ticked, and the main program reaches them through Items[key]. A plain System.Windows.Forms.ListView gives exactly that. Bringing the market watch family along just for this field would pull in far more than the dialog needs.

The reorder and sort settings that InitializeComponentPart3 probably applies to this control belong to CListViewControl. Those settings have to wait until it returns, and the same goes for any other use of its members, which I still need to look for. I am keeping the field public and keeping its name. A test should check that the dialog builds and opens. It should also check that items keyed by the toolbar names can be found and ticked through Items[key].